The sound command identifies itself and everything it talks to with bare integers. These include its command name -3005, the audio pool key -7000, the play-sound notice -1019 and the sound-over notice 2055. Nobody reading the code can tell what these numbers mean. They are easy to mistype, and a registration can drift out of step with its removal in Purge or with the sender elsewhere. The same magic numbers appear across the codebase. I want every identifier here to read by meaning, matching the named values the rest of the project uses, with no change in behaviour.

Right now the sound command hard-codes its identities. Name returns -3005. GetSoundPlayerInstance pulls from mAudioPool under key -7000, and the sound-over path hands players back with ToPool under that same -7000. InitCommand subscribes OnPlaySound to -1019 and OnSoundPlayOver to 2055, and Purge unsubscribes the same pair. Nothing breaks today, but the pairing depends on two literals matching by eye. A typo in either the pool key or a notice id would fail quietly: a handler would never fire, or a pooled player would land in the wrong pool.

The project is already moving to named values. Framework-level ids sit in CoreConsts, for example FNOTICE_APPLICATION_EXITED, and game-level ids sit in Consts, for example NOTICE_LOGIN_SUCCEED and PROXY_PROFILE. I follow that split here rather than declaring local private constants in this class. A local copy would still let the sender and the listener disagree. The pool key, command name and play-sound notice are framework concerns, so they get CoreConsts.POOL_ASSET_SOUND, COMMAND_SOUND and FNOTICE_PLAY_SOUND. The removal notice 2055 is in the positive game-side range, so it becomes Consts.NOTICE_REMOVE_SOUND. This class's namespace lives under Jalnera.Framework, so Consts and CoreConsts probably resolve without a new using directive, but I still need to check that Consts is reachable from here.

The main risk is a wrong value. Each constant has to hold exactly the old number: -3005, -7000, -1019 and 2055. Otherwise the command registers under a different name, or stops hearing play requests from callers that still send the literal. Both the FromComponentPool and ToPool calls must use the same constant. A test should pin each constant to its old value. It should also confirm that a play notice produces a sound player, and that the sound-over notice returns that player to the pool.